Row-level undo and redo scripts for recovered log entries come out wrong in several ways. When the log entry has no schema name, the script targets an empty schema instead of dbo. Rowversion/timestamp columns end up in the INSERT, which SQL Server rejects. Decimals and dates follow the current culture, so a German machine writes 1,5 and culture-dependent dates. A value containing a newline breaks out of the "--" comment lines that list before and after values. Users need these scripts to run as written on any machine.

Each of the three row script generators builds its schema name with EscapeBrackets(entry.SchemaName). A blank SchemaName therefore gives "[].[T]". I want a single EffectiveSchema(entry) helper that falls back to dbo, used by all three, so the fallback can't drift between undo and redo. AppendInsert writes every column it receives. A timestamp or rowversion column can't be inserted explicitly, so I filter those out by DataType through colMap. I do it before the identity check so the rest of the method sees the trimmed list. A column missing from colMap has a null lookup and stays in the list.

FormatSqlValue calls value.ToString(), which uses the current culture. A decimal 1.5 becomes "1,5" under de-DE and is then written as a bare number in the script. The DateTime branch interpolates with a format string but still uses culture-sensitive formatting. I plan to build the string once with Convert.ToString and the invariant culture. DateTime gets an ISO form with 'T', and datetime2 columns get seven fractional digits so precision isn't cut to milliseconds. The DateTime branch then just quotes that string.

The comment block writes each value with "--   {kvp.Key} = {kvp.Value}". An embedded newline starts a new, uncommented line in the script, and that line would run. Each line of the value has to carry its own comment prefix. The test should set de-DE, use a blank schema, and include a timestamp, a decimal, a datetime2 with ticks and a multi-line varchar. It should check the exact INSERT text with whitespace collapsed. For the redo script it should check that every line containing the injected text starts with "--". It must restore the culture in a finally block.